Two methods that build the supported-item lists from `jointsAssoc` are hard to follow because their local collections have cryptic names, `tcces` and `tccs`. In the headers method, `tcces` even carries a "Connection Ends" comment although it holds pipes, which misleads anyone reading it. The local names should say plainly what each collection holds: connection ends, couplings or headers. Anyone maintaining the joint-matching logic should be able to tell at a glance which set feeds `SupportedConnectionEnds`, `SupportedCouplings` and `SupportedHeaders`. Behaviour must not change at all.

The first method looks up this item's `StockCode` in `jointsAssoc`. For each pair of stock code and joint code that resolves in `connEnds`, it adds a `JointedItem<StockConnectionEnd>` to one of two hash sets. When `IsCoupling` is true the item goes into `tcces`, otherwise into `tccs`. Each set is assigned only if it is non-empty. `tcces` becomes `SupportedConnectionEnds`. `tccs` becomes `SupportedCouplings`, ordered so that couplings of the same `Material` come first. The second method fills `tcces` from `headers` with `JointedItem<StockPipe>` entries and always assigns it to `SupportedHeaders`, and that set keeps a "Connection Ends" comment that is simply wrong.

The problem is readability only. The abbreviations hide which set feeds which property, and because the `IsCoupling` branch crosses over, that matters: a coupling collects connection ends, and a non-coupling end collects couplings. I'll name the sets `connectionEnds` and `couplings` after the property each one fills, and `supportedHeaders` in the second method. I'll drop the stale comment there instead of correcting it, since the new name already says what the set holds. I'm keeping the trailing comments in the first method because they now agree with the names. I'm not restructuring the branch or merging the two sets. That would go beyond a rename and could disturb the non-empty guards, which the existing comment says exist to keep the empty array from construction.

The edge cases stay as they are. An empty result still leaves the construction-time arrays in place in the first method. The second method still assigns `SupportedHeaders` even when nothing matched; that is a difference between the two methods, but it is outside this rename. `TrimExcess`, the `OrderByDescending` on `Material`, and the `joints[jointCode]` lookups all keep their present form. The variables are locals, so nothing outside these methods needs to change, though a quick search for the old names would confirm nothing else refers to them.

Tests should show that nothing moved. For a coupling, `SupportedConnectionEnds` gets the matched ends and `SupportedCouplings` is untouched. For a non-coupling end, `SupportedCouplings` lists same-material couplings first. Unmatched codes leave the default arrays. Headers resolve into `SupportedHeaders`.